The pressure-after-damping dependency reads its three inputs (lowset primary unit system, lowset decimal places, primary variable unit list) by bare numeric position in its DependencyAttribute name list. That is easy to get wrong when the list changes. Give each position a readable name scoped to the class.

SILProof_PressureAfterDamping1_1_GlobalDep sets the unit and the display and edit formats from three arguments. Today the code probably picks each one out of the attribute's name list by a raw integer index, so a reader cannot tell which index stands for which parameter. Reordering the list would also quietly break the mapping. I'm adding a private enum, Arguments, that names the slots in the same order as the name list: ConfigurationLowsetPrimaryUnitSelectionSystemofunits is 0, ConfigurationLowsetNumberofDecimalPlaces is 1, ConfigurationPrimaryVariableUnitSelectionList is 2. The enum is private and nested, so each dependency class keeps its own numbering without clashes.

The other dependency classes get the same treatment. PressureAfterDamping2 differs because CurrentDeviation1 takes slot 0 and the three shared names move to 1–3, so the enums must not be shared between classes. In each class, the enum values have to be checked against the actual order in its DependencyAttribute. A test should pin down that every enum position resolves to the parameter it names.